The generated IFC4 entity wrappers, such as the one for IfcMaterialProfileWithOffsets4, begin with a long block of using aliases. Many of these aliases are no longer referenced: the CoreTaskArgHolder_N aliases, each pointing at an opaquely named holder type, and the Kind_1 alias for GenericMarshaler.Kind. This dead header makes the files noisy, ties them to holder types that may go away, and hides what each wrapper really depends on. Every entity wrapper should keep only the aliases it still uses, and its behaviour must not change.

Each wrapper's header is a mix of aliases. ArgHolder_0 and the retval_N and retvalptr_N pairs describe argument and return types. ArgCaster_1 and ExchangeHost_1 name the interop helpers, and there is a static import of GenericMarshaler. Alongside these sit nine CoreTaskArgHolder_N aliases, numbered 0 through 8, that map to hash-suffixed holder classes, plus Kind_1 for GenericMarshaler.Kind. Argument conversion is moving to per-type helpers that read a VariantArg by its kind directly. Examples are the SiApiList and SiApiArray classes, WrpCntList.ToProtoList and ProtoObjectMarshaler. With that move, the wrapper bodies probably no longer name the per-call holder types or Kind_1, so those aliases are dead.

I'll strip only the CoreTaskArgHolder_N and Kind_1 lines and leave every retval, retvalptr, ArgHolder_0, ArgCaster_1 and ExchangeHost_1 alias as it is. Some holder hashes repeat across files: d5b1a5f9… and bfb80b81… both show up in other wrappers. So I can't delete a holder class just because one file stops aliasing it. Whether any holder type is now unreferenced anywhere still needs a project-wide check. The same removal applies to the sibling wrappers for IfcMaterialUsageDefinition4 and IfcMaterialList4, and the change has to cover the generator's template too, not just hand edits.

Before dropping each alias, I need to confirm that nothing in the file body still uses it. If something does, the build fails with an unresolved name, which is easy to catch. For tests, the assembly must compile. I also want existing round-trip calls through these entities still to marshal arguments and return values exactly as before. Boolean returns and object or IntPtr returns are worth covering.